The course template editor has three problems. After a new template is first saved, the page gets the new id, but the record being edited still has no id, so later actions on it can act as if it were still unsaved. When the course grid is grouped by more than one field, the list of loaded courses stays empty or breaks. If loading courses is cancelled or the network call fails, the toolbar can stay stuck in its loading state. Also, an older request that finishes late can clear the loading state of a newer request that is still running. All three need to work correctly.

After a create, the save path reads the GenericCommandResponse and sets this.id from it, then rewrites the URL. The bound _entity keeps its old empty Id. Anything that reads _entity.Id afterwards still sees an unsaved record. I set _entity.Id from the same response, right next to this.id, so the two stay in step.

In the grid read handler, the grouped branch deserializes the groups and then adds each group's Items to _data using "as List<CourseTemplateCourseModel>". With nested grouping, a top-level group's Items holds AggregateFunctionsGroup objects, not courses. The cast gives null, or it simply does not match, and _data ends up wrong. I am adding a small recursive helper that takes a plain IEnumerable. It adds any CourseTemplateCourseModel it finds and goes down into any AggregateFunctionsGroup. This handles any depth and does not depend on the concrete collection type. args.Data still gets the top-level groups, as before.

For the loading state, cts is a field the toolbar checks for null. Right now it is set, the request runs in a bare block, and cts is set back to null at the end. A cancellation or an HttpRequestException skips that reset, and the toolbar stays in loading mode. A second problem is that if a new read starts while an old one is still running, the old one's reset clears the new one's token. I keep the new source in a local readCts and wrap the work in try/finally. In the finally block I clear cts only when it still equals readCts. I swallow OperationCanceledException and HttpRequestException, because both are expected outcomes here. Other exceptions still propagate, but the finally block still resets the state.

Tests should check several things. After a create, _entity.Id matches the returned id. With two-level grouping, _data contains every course from the leaf groups. A cancelled read or a failed HTTP call leaves cts null. When two reads overlap and the first one finishes last, the second one's cts is not cleared by the first.